The text element class keeps its drawing font in a private field named with a single capital letter, F. The name says nothing about what the field holds, and it looks like a property or type name rather than a private field, which makes the class harder to read next to the public Font accessor. Please give the field a descriptive name that follows the file's own convention for private fields. Behaviour, rendering, hit-testing and the properties written back must stay exactly the same.

The class stores the font for drawing its text in a private field called F, alongside a private field called text. That field is used in four places. In the region-building code it is set from an SvgFont built from props, and it supplies the size, family and style used to shift y up by one cell ascent. It is also passed to MeasureString to size the clickable rectangle. The Font property's getter returns it, and the setter assigns it and writes the family name and invariant-culture size back into props. The draw loop passes it to DrawString once per brush. The single capital letter is unclear, and it reads like a public member.

I am renaming it to font, which matches the lowercase style of text. I considered a name with a leading underscore or an "m" prefix, but the sibling field sets the convention, so lowercase is the consistent choice. The public property keeps the name Font. C# is case-sensitive, so font and Font do not collide, and callers see no change. The field is private, so nothing outside this class should reference it. I should still search the project for any reflection or serialization that relies on the field name "F". That is probably none.

Because this is a pure rename, every use has to change together or the class will not compile. No logic changes: the ascent adjustment, the whole-pixel truncation of the rectangle and the family-and-size-only write-back all stay as they are. For a test, I would check that setting Font and reading it back returns the same object. I would also check that props gets the same font-family and font-size values as before, and that the region rectangle is the same for a sample string.